The request helpers that every API call relies on have single-letter names that say nothing about what they do. The shared HTTP client, the retrying post wrapper, the exception handler, the failed-request logger and the session-validity check all hide behind names like `b.mj`, `b.a_`, `n.a`, `n.c` and `n.lj.a`. This makes the request code very hard to read, review or debug. Every request file should refer to these helpers by clear, descriptive names. What each request sends, what it returns, and how it retries, logs and handles errors must stay exactly as it is now.

The GetFeed and GetAlbums request methods here follow the same pattern. It builds a `FormUrlEncodedContent` and passes a lambda around `b.a_.PostAsync(endpoint, formContent)` to `b.mj`, with a second argument of 4 (probably the number of attempts). It reads the body and checks whether `api_status` is "200". If it is not, it deserializes an `ErrorObject`, awaits `n.c(formContent, content, methodName)` and returns 400. In the catch it calls `n.a(e, methodName, "RequestsAsync")` and returns 404 with "Error: " plus the message. Other request files do the same, some passing a trailing line number to `n.a`, and some start by checking `n.lj.a` before doing anything else. None of these names tell a reader what the call does, so understanding a single request means jumping to the helper definitions.

I plan to give these members real names and update every call site: `ApiClient.Client` for the shared client, `ApiClient.PostPollyAsync` for the retrying wrapper, `AutoLogout.HandleException` and `AutoLogout.LogFormRequest` for error handling and logging, and `AutoLogout.SessionState.IsValid` for the session check. Another option is to add well-named forwarding wrappers and keep the old members alive. I'd rather not, because that leaves two names for each thing and nothing stops new code from picking the cryptic one. A straight rename keeps one definition per helper.

The rename has to be purely mechanical. The argument order stays the same, the literal 4 stays, and the method-name strings and the optional line-number argument pass through unchanged. Encoded string arguments produced by `bf.a` are passed along untouched. Some files call these helpers with a `global::` prefix. They probably used it to avoid clashes with local names such as the `e` endpoint holder or catch variables. I need to check that the new class names resolve in those files without the prefix and do not collide with anything already in scope. The helper definitions and every other request file that calls them must change together, or the build breaks.

A test should pin down that behaviour is unchanged. Using a stubbed HTTP handler, a response whose `api_status` is "200" should still give a 200 result. Any other status should give 400 with the deserialized error and exactly one logging call carrying the same method name. A thrown exception should give 404 with the same "Error" prefix, and the post should still be attempted up to the same count. The build succeeding is the first check that no call site was missed.